In delete mode, if a download fails, the extraction step waits for ever: the run never gets to its end. Extraction should keep moving when downloads fail, so the run finishes and the screen becomes usable again.

Today the loop starts another extraction only when RestoreDoneCount plus RestoreErrorCount is below DownloadDoneCount. A failed download adds to DownloadErrorCount, not DownloadDoneCount, so it never opens a new extraction slot. If the entry still sits in the extraction queue, the extraction side can never reach the total, and the run probably never finishes. I read tmrRestore_Tick as already counting download failures on the right-hand side. I will make this check match by comparing against DownloadDoneCount plus DownloadErrorCount. In delete mode StartRestore only counts the deleted file as done, so a failed entry probably ends up as a restore error and the totals still balance.

The alternative is to drop failed downloads from the extraction queue. That would change how the queue is kept in both places, and the two checks would drift apart, so I am not doing it. Another file also needs work: when nothing is checked, the screen has to be given back through EnableControls and by enabling tvwSelection again. A test should confirm that, after a delete run with nothing checked, btnSearch, btnAdd and tvwSelection are enabled and btnRestore reads "Start Delete".